The MarketTradeSource enum labels trades and bars with names that don't match the broker feed they come from. Examples are TradeByTrade versus TickByTick, Aggregated, Derived, Disabled and BestBidOfferMidpoint. I want each value named after its actual broker feed (Last, AllLast, RtVolume, RtTradeVolume, Midpoint, HistoricalTicks, BrokerBars) so that stored and reported sources are unambiguous.

When a tick-by-tick trades subscription comes back unusable, or when it is unsubscribed, the session client calls ChangeSource with MarketTradeSource.Disabled on state.Transactions. That value names no feed. The bars that follow are actually built from RT_VOLUME prints, which the builder now tags as RtVolume. It also uses RtVolume as the default in ParseRtVolume and as the partial-bar check when it makes filler bars. The enum is being renamed to broker-feed names across the codebase, so this fallback should say RtVolume as well. That matches the failed-subscription path and the tape-disabled branch, which both move to RtVolume.

I also need to check the other places that depended on the old names. One is the archive's observation_json condition, which now compares against BrokerBars, the new default for RealtimeBarSnapshot.Source. Tests should pin down that a failed or cancelled tick-by-tick subscription marks the source boundary as RtVolume. They should also show that filler bars after it stay partial.